Several local variables in the pause canvas script are named after something other than what they hold, which makes the key-configuration and health-bar code hard to follow. A flag called `playerOne` actually records whether the selected player uses a gamepad. A config called `shallowConfig` holds the freshly reset layout. The portrait indices `nbPorag` and `nbPorag2` do not say which character they belong to. A variable `healthMage` is reused for the warrior's health. Please give these variables names that match their contents. Behaviour must stay exactly the same.

The three layout handlers in the control-config flow each compute a boolean called `playerOne`. Whichever branch runs, it is set from `contOne == ControllerType.Gamepad` or `contTwo == ControllerType.Gamepad`. So it never means "this is player one". It means "the player being edited uses a gamepad", and it is passed into `UpdateLayoutButtonsUI` and `SaveLayoutOfButtons` with that meaning. Player identity comes from `savingTo` and `changingID`. Anyone reading `UpdateLayoutButtonsUI(playerOne)` would think the argument selects a player. I'm renaming it to `gamepad` in all three places so the call sites match what the flag decides.

In `LayoutToReset`, the local `shallowConfig` receives `InputConfig.Duplicate(...)` of the config that `InitPlayer` has just reset, and then becomes `changingConfig`. A comment earlier in the file calls `Duplicate` a copy, so "shallow" probably misdescribes it. Either way, the name says nothing about why the value exists. I'm calling it `resetConfig`, which describes its role and avoids any claim about copy depth.

In the multiplayer HUD block, `nbPorag` and `nbPorag2` are the portrait indices for the mage and the warrior. They default to 0 and 2 and swap to 2 and 0 when `playConWarrior.playerID == PlayerID.One`. They index `playerUI` directly and also with `3+` for the defeat marks. `nbPortraitMage` and `nbPortraitWarrior` make every indexing line say which character's bar, sprite or defeat mark is touched, which makes the swap logic easier to check against the nearby comment about portraits 0 and 2 and defeat marks 3 and 5.

The two single-player branches are a related case. Each declares `healthMage`, uses it for the mage's fill, then reassigns it from `healthWarrior` for the other bar. Reading the second assignment, it looks like the warrior gets mage health. I'm renaming it `healthFill`, a neutral temporary. I'm not splitting it into two variables, because the multiplayer block already uses separate `healthMage` and `healthWarr` locals. A neutral name keeps these branches' shape intact and removes the misleading reading without restructuring them. These locals sit in separate blocks, so a new name can't collide with the multiplayer `healthMage`.

Everything here is a local rename inside method bodies. No field, public signature or serialized name changes, so Unity inspector references and button `OnClick` bindings to `LayoutToReset` and the others are unaffected. The control flow, indices and 0.008 multiplier all stay identical. It's still worth a quick look at the parameter names of `UpdateLayoutButtonsUI` and `SaveLayoutOfButtons`. If they also say something player-oriented, they should probably follow in a later pass, though that isn't required for correctness. I need to be thorough within each method so no stale reference to an old name is left to break compilation. In particular, every `3+nbPorag` and `3+nbPorag2` index must change.

Since behaviour is meant to be unchanged, verification is mostly that the project compiles and the screens act as before. A useful check covers the key-config screen for each player with keyboard and with gamepad, confirming the right layout labels appear, that saving writes to the correct player, and that reset shows defaults. The multiplayer HUD should also be checked in both role assignments, so the mage and warrior portraits, fills and defeat marks land in the same slots as before, including when a character's health reaches zero.